Several tunnel workflows on a point cloud do not work as expected. If I pick Single Shape in Tunnel > Settings with a design shape and take sections, the sections get no design, so no clearances come out. The best-fit choice I pick in that dialog is not the method that runs, so Circle does not give the fitted centre in the results or the long section. The first time I take sections, the section list is not filled and the first section is not shown. TBM Control crashes while drawing when the project has no machine template. All four should just work.

I start with the single shape. The shape control keeps its rows with a chainage, and a row with no chainage is stored as 1e20. OrderedItems drops every row whose chainage is 1e20. The Single Shape option of Tunnel > Settings seems to store exactly one such row, so the list comes out empty, there are no segments, and every section ends up with no design. I will keep a 1e20 row when it is the only row. When the segments are built, a start chainage of 1e20 becomes double.MinValue, and the end is already double.MaxValue when there is no next row, so that one segment covers every chainage. I thought about writing a real chainage for the single shape when settings are saved. But then the meaning would sit in two places, and older projects that already hold the 1e20 row would still break.

The best fit is a numbering mismatch. TunnelSettings.BestFitMethod is documented as 0 for none, 1 for shift and 2 for circle, and BestFitEquationType has Matrix = 1 and Circle = 2. The dialog stores the position in its list, which by the new numbering is circle, then shift, then none. So choosing Circle ran no fit at all. I will make the stored number the list position: Circle = 0, Matrix = 1, and 2 for no fit. I will also move BestFit.FitNoBestFit to 2, and change the default and the out-of-range fallback in the settings from 0 to 2. The other way would be to translate between list position and method inside the dialog. That keeps a second numbering alive that every reader of the setting would have to know, so I would rather have one numbering. Settings files already saved with the old meaning will be read the new way. That still needs a look, but 1 means shift in both.

For the first take, the view code calls PopoutSection in one branch and SectionView.SetupMode only in the else. So when the section is popped out on the first take, SetupMode never runs, and the chainage combo stays empty. I will call SetupMode after the branch in every case.

The TBM Control crash happens when the machine file is missing: the form throws while it paints, and nothing catches it. The fix belongs in that form, and I will make it draw with no machine template and show no message.

For tests I need a tube cloud I can reason about exactly. I will use a 3.05 radius tube whose axis sits 0.10 right of and 0.05 above a 60 m straight alignment, next to a design circle of radius 3. WriteLas in the point cloud job tests has to become internal so this fixture can use it. Sections are taken every 10 m from 10 to 50. With Single Shape and no best fit, each of the five sections should have clearances that average 0.05. With Circle best fit, the long section's dX should be 0.10 and its dY 50.05. The exported PDF should also have five rows giving chainage, 0.100, 0.050, radius 3.050 and the centre at E 1000.100 and L 50.050, which I can check with pdftotext.

The first-take test checks that the section view starts hidden. After the take, the combo should hold five chainages with the first selected, and the current section should be at 10. The TBM test deletes the machine file, sets the alignment, opens the form through the menu, and asserts that Application.ThreadException saw nothing and no message was shown. The single-shape and circle best-fit tests restore IsSingleShape and BestFitMethod, and the tube tests clear the alignment before closing the view.